The owner-drawn button paint code has two local offsets whose names say the wrong thing. The one called `rightMargin` actually shifts the drawn area in from the left edge. The one called `bottomMargin` actually trims the right side and never touches the height. Anyone who later sets them to a non-zero value to inset the button face will move the wrong edge. Please give them names that match what they do, in the clicked, on/off and outline paths. On-screen drawing must stay exactly the same.

Both offsets are declared as 0 before the `isClicked` branch. `rightMargin` is added to `sX` and subtracted from `sWidth`, so it moves the left edge right. `bottomMargin` is only subtracted from `sWidth`, so it pulls the right edge in. Neither one affects `sY` or any height. The same pattern repeats for `rect01` and `rect02` in the clicked branch and the normal branch, and again for the outline rectangle `r`. Because both values are zero, nothing renders wrongly today. The problem is that the names invite a future edit that insets the wrong edge. I'm renaming them to `leftInset` and `rightInset` and updating every place they're used, without changing any arithmetic.

I considered deleting the two variables, since they are always zero. I'm keeping them because they are the obvious place to add horizontal padding later, and removing them would spread the change into every rectangle expression for no gain. The zero-size checks before each `LinearGradientBrush` fill stay as they are. They still matter if a future inset makes the width zero or negative, because that brush throws `ArgumentException` on an empty rectangle. I'm making a similar naming fix in the form border painter. There, one rectangle variable named for the top border is reused for the left, right and bottom borders, so I'm giving it a neutral name.

These are locals, so the compiler will catch any missed reference. I should still search for other copies of this paint routine that use the same misleading names. A useful test renders the button in the clicked, on and off states before and after the rename and compares the bitmaps, which should be pixel-identical. A second check can set `leftInset` to a small non-zero value and confirm that the face moves away from the left edge and not the right.